The menu's version check fails when the admin-stored client version is a short form such as "1". That value should count as "1.0.0", so an older client is told to update. Today the comparison cannot handle it. Versions should be compared number by number, with any missing part counted as 0, so that only an older client is blocked.

The version callback currently passes `Version.Parse(versionBuild) >= Version.Parse(...)` of the stored platform version to `OnVersionChecked`. `System.Version` needs at least a major and a minor part, so a stored value of "1" makes `Version.Parse` throw instead of giving an answer. Even where parsing works, `Version` treats unset build and revision parts specially, which does not match the rule I want. I'll write a small comparer that splits both strings on '.' and walks up to the longer length, treating a missing part as 0. It stops at the first part that differs, returning true if the client's number is lower there, and returns false if all parts are equal. The check becomes "not older". That keeps equal versions up to date and keeps the null-stored case as it is.

The test `OnlyAClientOlderThanTheStoredVersionMustUpdate` should add "1" to the stored values that mark the client outdated, next to "0.0.2" and "0.0.10". The "0.0.10" case does not check that parts are compared as numbers, not as text. For the up-to-date side, I'll keep a single stored "0.0.1" and check it the same way as before: not outdated, leaderboard fetched, and Escape shows `backButtonPage`.